The editor for an Inner Range Integriti access-control link has no place to enter an API key. The link can only be set up with host, port, user, password, path prefix, timeouts and the secure flag. Administrators need to type an API key in the editor, save it, and see it again when they reopen the link. Otherwise the key cannot be configured for that link from the shell.

Today InnerRangeIntegritiConfigViewModel writes host, port, user and password into the resource's own fields. Path prefix, connection timeout, temp-unlock time and the secure flag go into an AccessControlInnerRangeConfig, which ParameterHelper encodes into the same resource and later decodes. On every save a new settings object is built, so only the values assigned there survive. A value the settings class does not hold cannot be persisted at all. The resource's user and password fields are already taken, so reusing one of them for the key would collide with the credentials. The natural home is the encoded settings. I'll add an ApiKey string to AccessControlInnerRangeConfig, copy it in on load next to PathPrefix, and set it on the fresh object at save. I'll also update the comment that counts the encoded values and the class summary. The property should be [TrackChanges] so that typing a key marks the editor dirty. Existing links that were saved without a key probably decode it as empty or null, and that still needs a look.

The view needs a text box named _apiKey bound to the new property. The test should go through the real control: focus its editor, set EditValue, save a new Integriti link with a host, reopen it by the returned id, and check that the key reads back unchanged. Focusing first is probably what makes the binding commit the value into the view model.